In the tutorial race, the reaction time shown on the results screen includes the time the tutorial held the race. The player taps the accelerator, holds it, and reads the prompts before shifting into first gear. All of that time is counted, so the tutorial launch reports an inflated reaction of several seconds. Only the time after the tutorial releases the race should count, so the result stays comparable with a normal race. The debug-menu test should cover this by leaving a delay before the upshift.

In GamePanel, when the tutorial 2 and tutorial 3 steps finish, the code clears the step flag, ungrays the step, sets bGameTimerPaused to false and starts the enemy. It does not touch m_fRealTimer. The player's reaction figure is probably measured from m_fRealTimer against Time.realtimeSinceStartup, so the reference point stays wherever it was set before the tutorial paused things. Every second spent on the prompts ends up in m_pPlayerReaction. The game timer pause probably does not help here, because real time since startup keeps running while paused.

The fix is to reset m_fRealTimer to Time.realtimeSinceStartup at the same spot where each tutorial step unpauses the timer. The clock then starts when the race is really released. I could instead subtract the paused duration. That would mean tracking when each pause began and handling two steps. Resetting at the release point is simpler and matches how the real start should be measured. Tutorial 3 also clears m_bNewUser, and that stays as it is. I still need to check where else m_fRealTimer is read, to be sure nothing else depends on the old value.

For the test, the existing tutorial sequence goes straight from the held-accelerator screen into the upshift. A delay there would currently show up as a reaction of several seconds. I'll add a 5 s wait before the upshift so the bug would be visible, and update the comment to explain it. Then I'll assert that the results screen shows m_pPlayerReaction as 0 followed by decimals and an "s". That pins down that the held time is off the clock, while still allowing normal variation below a second.